The generated Shop bindings for the yellow button still derive from base classes in the UserInterface namespace, while the Swf wrapper bases such as SwfNineSlice and SwfButtonSimple are meant to be referenced from SwfInterface. The Shop button bindings should point at the SwfInterface bases so they stay consistent with the rest of the Swf binding code.

Right now YellowBtnNineSlice and YellowBtnPressedNineSlice inherit from global::UserInterface.SwfNineSlice, and YellowButton inherits from global::UserInterface.SwfButtonSimple. Those are fully qualified names, so the namespace the class sits in does not help with resolution. Once the wrapper bases are referenced under SwfInterface, these Shop bindings have to be repointed to global::SwfInterface.SwfNineSlice and global::SwfInterface.SwfButtonSimple. I'm keeping the fully qualified form, not a using directive, to match how the rest of this file is written.

The SwfAsset attribute stays under UserInterface, and so does MenuView, which the new menu views still reference there. So I leave those alone. The slim Shop buttons need the same base change, and SwfMovieClip and SwfTextfield move along with it. A compile is the real check: every binding must resolve, and each asset class should still load from Flash/ShopMenu.swf, with YellowButton's TF field bound.